The forgot-password flow has no end-to-end check that a request posted the way the app's page sends it reaches the API and mails a reset only to a registered address. Add coverage that pins this down, so a regression that mails unknown addresses, or nobody at all, gets caught.

StartTests already checks that a signed-out device holds no user id, no stored session, and cannot refresh a token. Nothing in it exercises forgot-password, though. I want to post to api/auth/forgot-password as the page probably does: an anonymous call through an ApiClient wrapped around the test host's client, with a body carrying only Email. I'll send it once for Ana and once for an address nobody registered, nadie@example.com. That ApiClient needs a using for Lansanex.MyFinances.Maui.Services.

The stub host seems to write outgoing mail as files under a mail folder inside _api.Folder. So the assertion is that exactly one file lands there and that it contains "To:" followed by Ana's address. That covers both edges at once. A known address gets a mail. An unknown one produces no mail, so the count stays at one, and the request should still return without an error. Whether the endpoint answers the same way for both is still worth a look.